While I carry the enemy flag, a teammate who walks onto our home flag earns me 250 points on my screen, even though no capture happens and the flag stays with me. The bonus should be paid only when the carrier personally brings the flag home, for both the red and the blue team. Otherwise scores inflate without any real capture.

On a home-flag touch, FlagCapture reads the carrier's actor ID from the room property, either "blueflagposition" or "redflagposition". It strips the first character and parses the rest. It then calls AddScore(250) whenever the local PhotonNetwork.player.ID equals that carrier ID. That test only asks who is running the code, not who touched the flag. So when a mate's avatar enters the trigger on the carrier's own client, the carrier gets paid. The isMine-guarded block that follows belongs to the toucher's owner, so the capture itself never runs and the property stays "01". That explains the points with no capture.

I'll add a second condition to the same check in both branches: the touching collider's PhotonView ownerId must also equal actorID. I'm not moving AddScore inside the isMine block, because that block runs on the toucher's client, and the score must be added for the local player who carries the flag. I still need to confirm the earlier tag checks ensure the collider always has a PhotonView. If it doesn't, GetComponent returns null and the check throws. A test should have me hold the blue flag while a red mate touches our flag. My score should stay 0 and the property should stay "01". Then I touch it myself and should get 250.